When a run of bentness nodes ends on a route instead of a joint, the walk that pairs routes with joints reads past the end of the node list and throws. It should stop cleanly there. The comment describing when the walk stops is also wrong and needs correcting.

The loop steps through nodes_BentnessNode expecting route, joint, route, joint. For each route it looks up the FacilityEntity and breaks if there is none, if it is displayed, or if the node at nextIndex is not in list2. nextIndex is j + 1, so when the last node in the run is a route, nextIndex equals Count and the indexer throws. The existing comment even admits this. The comment also says the walk stops at a "hidden" route, which is the reverse of the code: it breaks on IsDisplayPrimitive(). Hidden routes are the zero-length ones between touching joints, and those must be walked through.

I'll add a bounds check on nextIndex inside the same short-circuit condition, ahead of the list2 lookup. That way a trailing route ends the walk through the same single break as the other stop reasons, instead of needing a separate guard or a try/catch. I'll also rewrite the comment so it matches the code. How j advances after this point still needs a look, to make sure the while condition itself never indexes past Count. A test should cover three cases: a run ending on a hidden route must not throw, a displayed route must stop the walk, and a hidden route between touching joints must let the walk continue.